The spawn camps in this random map script stop producing units once the player reaches a population of 180, but that limit is hard-coded separately in each camp's spawn conditions. A field `m_MaxPopAllowed`, also set to 180, exists but its value has no effect on the camps. The population cap should be set in one place, so that changing it actually changes when every camp stops spawning.

Today two trigger-building paths each add `TriggerCondition_PlayerPopulation(playerID, "<", 180)` with a literal 180. The class already has `m_MaxPopAllowed = 180`, and its doc comment says the value "matches the population limit written directly into the spawn conditions". So the field and the literals only agree by hand. If someone edits `m_MaxPopAllowed`, spawning still stops at 180, and there is no warning. The fix is to pass `m_MaxPopAllowed` to both population conditions. I'll do that rather than add another constant, because the field already sits next to the other map settings and looks meant to be the single setting. The inline comment in the first path and the field's doc comment also need rewording, since they describe the literal.

Behaviour is unchanged while the field stays at 180. The comparison is still strict "<", so spawning continues below the cap and stops at the cap or above. One thing to check: the condition reads the field when the trigger is built. Any code that changes `m_MaxPopAllowed` has to run before the camps are set up, or those camps keep the old value. Other uses of 180 elsewhere probably need a search too. A test should build a camp after setting a non-default cap and confirm the generated population condition uses "<" with that value.